Subscribing or unsubscribing an event handler on the IproPlus wrappers can throw when the connection point returned by FindConnectionPoint is not a real COM runtime callable wrapper, for example a managed implementation. Event hookup and teardown should work for such objects too, across all wrappers.

Today the add and remove paths call FindConnectionPoint on pInterface, then call Advise or Unadvise on ppCP, then call Marshal.ReleaseComObject(ppCP) unconditionally. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if the container hands back a managed IConnectionPoint, the Advise has already happened when the throw comes. The iCookie != 0 check then never runs, and iRefCount is never raised. On remove, the throw comes before iCookie is reset to zero. The subscription state ends up out of step.

I keep the early release, because the comments rely on it: the cookie alone is enough for a later Unadvise. I just guard the release with Marshal.IsComObject. I don't wrap it in a try/catch, since the guard states the intent directly. The same pattern sits in every event wrapper, so each one needs the same edit, and the files not yet touched still need a look. A test should use a managed IConnectionPointContainer and IConnectionPoint. It should check that the add and remove calls do not throw, that the cookie is kept and later reset, and that iRefCount is counted correctly.